The game launcher's main window code has leftover clutter. Launching the game and running the launcher updater each store the started process in a local that is never used. The game path is copied into an oddly named temporary. The window-mode click handler has a doubled "_OnClick" suffix. I want this tidied so the code reads cleanly and builds without unused-variable warnings, with no change in behaviour.

In `LaunchGame`, `_config.exePath` is copied into `quartFs_player` only to be assigned to `FileName`. The returned `Process` is then stored in a local `process` that nothing reads. `RunLauncherUpdater` also stores its result in an unused `process`. I'll set `FileName` straight from `_config.exePath` and call `Process.Start(processStartInfo)` without keeping the result. Nothing here waits on the child process or watches it, so discarding the return value keeps the current fire-and-forget behaviour. The `ArgumentList` entries stay exactly as they are: fullscreen flag, width and height.

I'll rename `WindowMode_OnClick_OnClick` to `WindowMode_OnClick`, which probably came from an editor appending a suffix twice. The risk is that the handler is wired up by name in markup, most likely the window's XAML. I still need to check where it's referenced and update that reference, or the build will break. There's little here to test beyond the build passing and both the game and the updater still starting. The window-mode button should still fire its handler after the rename.